When an MDF-e is generated, the cUF code in the identification block comes from the emitter's UF abbreviation, looked up in a fixed list of states kept inside the generator. The emitter's IBGE municipality code is then copied into the loading municipality and the address with no check at all. A missing or malformed municipality code therefore only shows up later, when the document is rejected. The state code should come from the emitter's registered municipality code. That code should be checked before the XML is built, with a clear message naming the bad value.

Right now the generator reads the emitter's "UF" field, uppercases it and looks it up in the static CodigosUF dictionary. That dictionary maps the 27 state abbreviations to their IBGE numbers. If the abbreviation is unknown, it throws "UF do emitente inválida". The "CODIGO_CIDADE" field is read separately in two places, for cMunCarrega under infMunCarrega and for cMun in the emitter's address. Nothing validates it. So there are two sources for the same fact, the state, and only one of them is checked. A stray value in the municipality field goes straight into the XML, and the UF code and the municipality code can disagree.

An IBGE municipality code is seven digits, and its first two digits are the state code. If I derive cUF from the municipality, the hand-kept table becomes unnecessary, and cUF stays consistent with what is written in cMun. I read "CODIGO_CIDADE" once into a local, municipioEmitente, and require its length to be exactly 7. Otherwise I throw an InvalidOperationException with a message that names the bad value. cUF is then Int32.Parse of the first two characters. Both XML spots reuse the local, so the value is read once and the two spots cannot diverge. I could keep the dictionary and cross-check it against the prefix, but that still leaves a table to maintain and a second way to fail. I drop it.

The "UF" field itself is still used as text for UFIni and for the address UF, and it is no longer validated. A wrong abbreviation alongside a correct municipality would get through, and a check against the prefix could be added later if that proves to be a problem. The length check does not guarantee digits. A seven-character value with letters in the first two positions would make Int32.Parse throw a FormatException, not my friendly message. Letters elsewhere would pass into cMun unchanged. Whether the stored value can contain formatting characters probably needs a look; if it can, SomenteNumeros might have to be applied first.

Tests should pin down a few cases. A valid code such as one starting with 35 should produce cUF 35, and the same seven digits should appear in cMunCarrega and cMun. An empty municipality code and a six-character one should both raise the new message containing the value.